The comparison enums used by conditional formatting now use shorter member names. ValueKind has Less, Greater, LessOrEqual and GreaterOrEqual, and Comparison2 has Contains and DoesNotContain. The filter serializer still uses the old names (LessThan, GreaterThanOrEqual, ContainsText, NotContainsText and so on), so the project does not build against the renamed enums. The serializer should use the current names and keep its reading and writing behaviour exactly as it is, so that the same markup produces the same kinds and scopes as before.

The serializer reads an element and picks a ValueKind and a Comparison2 scope. It starts with ValueKind.LessThan and Comparison2.CellIs as defaults. It then switches on hashed attribute values and assigns specific members when the literal matches, for example "right" to GreaterThanOrEqual and "thick" to LessThan. On the writing side it switches on the scope and on style.Kind, and each case picks a resource string through ResourceStrings.DecodeString with a numeric key. Every reference to the renamed members uses the long member names.

The enums have moved to the shorter names, so every old reference in this file is now an unknown member. StyleKey already defaults its kind field to ValueKind.Less, so the rest of the code uses the new vocabulary. The fix here is a straight rename. LessThan becomes Less, GreaterThan becomes Greater, LessThanOrEqual becomes LessOrEqual, and GreaterThanOrEqual becomes GreaterOrEqual. ContainsText becomes Contains and NotContainsText becomes DoesNotContain. Members that did not change, such as Equal, NotEqual, Between, NotBetween, CellIs, DuplicateValues and BeginsWith, stay as they are.

I could add aliases on the enums to keep the old names compiling. That would leave two names for the same value and blur which one is canonical. Updating the call sites matches what the other files are doing. It also keeps each switch to one case per value, so there is no risk of duplicate-case errors from aliased members.

Behaviour must not move. Each string literal keeps its target, each DecodeString key stays attached to the same member, and the defaults at the top remain the "less" kind and CellIs. Some of the literal-to-kind pairings are unclear to me, such as border-style words mapping to comparison kinds. I won't touch them in this rename, but they deserve a separate look rather than being folded in silently. Other files that reference the old member names, such as other serializers and the public conditional-format API, probably need the same treatment. I'll search the whole project for the old names before calling this done.

A test should round-trip every ValueKind and every Comparison2 scope that this file handles. It should check that writing produces the same attribute text as the current code and that reading that text back yields the same member. It should also cover an empty element, to confirm the defaults come through as Less and CellIs. That pins down that the rename changed nothing observable.